The precompiled protobuf serializer wraps every null check in an explicit object cast before comparing with null. This covers sub-message reads, collection assignments, and writer guards for fields and array entries. The casts add noise to code people step through while debugging. They also make it inconsistent with how null is tested elsewhere in the project. I want these checks to read as plain null comparisons throughout. Serialization must behave exactly as it does now: null sub-messages still write nothing, null read results still keep the existing value, and null array entries are still skipped.

Right now every null guard in this serializer compares an object-cast value against null. On the read side this covers the temporaries returned by the nested Read calls, such as tmp14s for common, tmp15s to tmp18s for the Vector3 positions and cameras, and the MinMax and MinMaxUInt temporaries. It also covers the valcol arrays built after resizing for animals, flyHorizontalAngle, flyHorizontalAngleChange, tasks and items. On the write side it guards fields such as bundle, common and licence, the tasks and items arrays as a whole, and each element inside them before a field header and sub-item are written.

The cast to object forces a reference comparison and skips any user-defined equality operator. For the arrays this makes no difference, because arrays cannot overload equality. So valcol11, valcol12, valcol13, valcol49, valcol69, oldArr47 and oldArr62 will behave identically with a plain null comparison. The only way the outcome could change is if one of the ClientConnection message types defines its own == or != operator. That applies to Common, Vector3, MinMax, MinMaxUInt, AssetBundle, Task, ReqItem and ReqLicence. Vector3 is the name I would check most carefully, since a value-like type with that name is the kind that might carry operators. I still need to confirm that none of these classes declares equality operators. If one does, the plain comparison calls it, and I need to know what it returns for null before calling this a no-op.

I am dropping the casts everywhere in this file instead of only in some spots. Half-converted generated code is worse to read than either consistent form. I am also not inventing a helper method for the null test, because the plain comparison is already as short as it gets. I am leaving the surrounding structure exactly as it is: the StartSubItem and EndSubItem pairing, the array copy and resize logic, and the continue after each collection assignment.

The documented behaviours have to stay intact. A null result from a nested read leaves the current field value in place instead of clearing it. The resized array is never null, so the collection is always assigned. A null task or item array writes nothing, so a read leaves the field as it was. A null entry inside the items or tasks array is skipped and does not survive a round trip. None of these depend on the cast, provided the types compare by reference, so the existing comments stay accurate.

This file is probably produced by a generator, and other files presumably get the same treatment. If there is a template or emitter that writes these null guards, it needs the same change. Otherwise the next regeneration puts the casts back. Any other precompiled serializer files should be brought in line too, so the style stays uniform.

A test should round-trip messages to pin the behaviour down. It should confirm that a null sub-message such as licence or bundle produces no field. It should confirm that reading into an instance with an existing common value keeps that value when the incoming data carries no field for it. It should confirm that an items array containing a null entry comes back without that entry. It should also check that a null tasks array on write leaves a pre-populated tasks array untouched on read. Comparing the serialized bytes before and after the change for a representative set of messages would catch any accidental difference.